The chat tests send messages through a test-only shortcut instead of entering text the way a player does, so they never check that a typed message actually goes out to the other players. The tests should type, send through the chat, and confirm the broadcast.

Right now the sending test and the empty-message test open the chat window and then call a helper, Send, that probably sets the message field and triggers sending on its own. That skips the real input path, and the sending test only checks the local chat line, that the window closes and that the field is cleared. It never checks that anything reached the network, so a broken broadcast would still pass. I want both tests to enter text through UnityHost.Type, the same typing path the script runner's "type" command uses, and then call Chat.Instance.SendChatMessage directly, so they exercise what a player really does.

In the "hi all" test I also assert that the log contains the exact line "RPC sent: SendChatMessageToAll to Others (" + GameInfo.PlayerName + ", Contra, hi all)". The existing checks on the chat line, the closed window and the empty field stay as they are. For the empty message I type "" and send, then check that no lines appear and the chat stays active. The Send helper may now be unused and worth a look.